The model wrapper types compare their JSON text ignoring letter case in Equals but hash it with case in GetHashCode. So two objects can be equal yet give different hash codes, which breaks dictionaries and sets. Equals and GetHashCode should agree everywhere.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. The existing comments already admit the mismatch. Two wrappers whose JSON differs only in letter case count as equal but can land in different hash buckets, and that breaks the contract hashed collections rely on. I could keep the case-insensitive Equals and hash with StringComparer.OrdinalIgnoreCase instead. But JSON values such as strings are case-sensitive, so treating "Foo" and "foo" as the same is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both issues and leaves the hash as it is.

The same pattern is repeated across many model files, so every one of them changes together. Comments that mention case or the mismatch get removed or trimmed. The notes about spacing, number formatting or key order still hold, because comparison stays text-based. GetHashCode still throws on a null string. A test should check three things: text that differs only in case is now unequal, identical text is equal, and equal objects return the same hash code.